Two problems with EquationCurve. Saving an equation curve fails with a null dereference when its spline approximation has not been built yet. The saver already handles missing spline data, so this case should simply save cleanly. Also, copying a curve from another equation curve always negates and swaps its parameter interval, even when the copy is not meant to be reversed. The range should flip only when reversing.

In the serialization routine, `this._splineApproxCurve.GetBSplineData()` is called with no check. The comment even says the approximation must already exist. But the code that follows already copes with a null `splineAppDef` and still writes every spline key, so the reader finds them present. The fix that matches this is to treat a missing `_splineApproxCurve` the same as missing data: yield null and let the existing null branch take over. Building the approximation on the spot inside the serializer would add side effects there, so I am not doing that.

In the copy constructor, the interval is always set to the negated, swapped source range, for example [0, 2] becomes [-2, 0]. The `reversed` parameter is nullable, and the existing comment says null keeps the source direction, true flips it, and false keeps it. The interval should follow the same rule: flip only on `reversed == true` and otherwise keep the source range as is. Tests should cover three things. First, serializing a curve whose approximation is null should succeed and write the spline keys. Second, copying with null or false should keep [0, 2]. Third, copying with true should give [-2, 0].